The shell's module-switch command still refers to modules by the opaque identifiers APP02 and APP03. The wanted identifiers are AppManagement and AppCash, which say what each module is. The command has to keep working after the rename. The management module must still open without a selected mandant or imported accounts. The cash module must still keep the busy indicator on after the switch. Its comments should also describe the rules in the new terms, so the command stays readable.

ShowModuleViewCommand does two checks before it switches modules. If the target module's ModuleID is not AppIdentification.APP02, it requires SecurityUserCache.Current to exist with a CurrentMandant. It also requires AccountCount to be above zero, and it returns early when either check fails. In the finally block it sets BusyContentViewModel.IsBusy to true only when the target is APP03, and clears it for every other module, whether or not the command returned early. The AppIdentification values are being renamed, probably across the whole solution, so APP02 becomes AppManagement and APP03 becomes AppCash. This command has to compare against the new names or it will not build. I keep the logic exactly as it is and only swap the identifiers. I also rewrite the summary and inline comments so they name AppManagement and AppCash and don't go stale.

It would be tempting to turn the special cases into a per-module property, such as whether a module needs a mandant or whether it keeps the busy indicator on. That is a separate design change, and a pure rename should not change behaviour. The mandant and account checks must still skip only the management module, and the busy flag must still stay on only for the cash module. Other places that compare against APP02 or APP03 still need a look for the same rename. A test should pin three cases. Switching to AppManagement with no mandant proceeds. Switching to another module with no mandant, or with AccountCount of zero, stops early and clears the busy flag. After switching to AppCash, IsBusy stays true.